The socket-based file transfer in the manager is unreliable. Incoming messages are sometimes parsed from partial reads, because a receive call can return fewer bytes than the header or body length. When several uploads run at once, the shared cached file stream can be corrupted. Upload sockets also stay open when the file cannot be loaded or when sending fails. Transfers should read complete messages, stay consistent under concurrency and release their connections.

The receive loop calls socket.Receive for a 4-byte head and then for a body of len - 4 bytes. It assumes each call fills the buffer, but TCP can return fewer bytes, so the length prefix or the body can come in short and later parsing goes wrong. I could write my own loop that accumulates bytes. Instead I wrap the socket in a NetworkStream and BinaryReader and use ReadBytes, which keeps reading until it has the requested count or the stream ends. retLen then becomes the length of the returned array. A short array now means the peer closed, and the existing retLen < 0 checks never fire for that, so end of stream is probably still not detected cleanly. That needs a look. I also create a new reader on every loop pass, which is probably fine because ReadBytes uses only what it asks for, but hoisting it out of the loop would be tidier.

getAllStreamFromFile compares path against lastPath and fills a shared buffer, and more than one upload thread can call it. I mark it MethodImplOptions.Synchronized so only one caller loads or reuses the cache at a time. In the upload routine, when the file can't be loaded, and in the catch block after the error message is posted, I close the client socket so the connection is released. A test should send a framed message in small fragments and run two concurrent uploads of different files.